The render_area command, which unions two or more selected closed polylines into one area boundary, no longer builds against the current geometry helpers. Polygon construction, the point-in-circuit test for labels and the creation of hole regions all go through helper calls that the engineering geometry layer no longer offers in that form. The command should build again and behave as before. It must still produce a single merged boundary, assign each enclosed label to exactly one input circuit, draw hole outlines in the same undo step, and report the new boundary's handle and area in its message.

Today render_area turns each selected closed polyline into a vertex list with ExtractPolygonVertices. It converts each list to a polygon via GeometryOps.ToPolygon and unions them. For every candidate label it builds a PlanarRegion with PlanarRegion.Of and calls Contains on it. For holes it wraps each hole ring with PlanarRegion.Of before handing the rings to CreatePolylinesFromRegions. Those helpers seem to have moved: the geometry layer now exposes a polygon factory under another name and a PlanarRegion built directly from an outer ring plus a hole list. The neighbouring subdivision code is being brought into line with the same API at the same time.

For the union I build each polygon with GeometryOps.Polygon and cast it to NetTopologySuite Geometry inside the lambda. The cast fixes the sequence's element type, so Union gets the Geometry sequence it probably expects and overload or inference ambiguity is avoided. For the label test I call PolygonMath.IsPointInPolygon on the raw circuit and skip building a PlanarRegion for every circuit and entity pair. That is cheaper, and a region is not needed just to test containment. Points lying exactly on a shared edge may be classified differently than before, so I still need to check how IsPointInPolygon treats boundary points. FindIndex still gives the first matching circuit, so a label inside overlapping inputs is counted once. Holes become new PlanarRegion(hole, []), which is a ring with no inner holes of its own, and that matches what the old wrapper meant.

I also drop the global:: prefix on Schemas.JsonExtensions in the result message, matching the other tool files. The holePolylines line keeps global::, which resolves to the same type, so the output does not change.

A test should union two overlapping rectangles with a label in the overlap and check that the label is attributed once, to the first circuit. It should also cover a ring-shaped union that yields hole polylines inside the same transaction, and confirm that the message contains the target handle and the formatted area. A disjoint selection should still stop with a warning before any transaction opens.